Research milestone bonuses show percentages by multiplying the value by 100 and gluing on a "%". This can print float noise instead of a clean whole percent, and it doesn't match how percentages look elsewhere in the game (tavern odds, achievements, expedition levels). Research bonus text should use the game's shared percentage style, with flat bonuses unchanged.

In the ResearchDB builder, the bonus string uses "+" + perLevel for flat mods and "+" + (perLevel * 100) + "%" for everything else. That concatenates a raw double, so a value like 0.07 can print with a long tail of digits. Other screens are moving to DisplayConversions.Percentage, so I'll route the non-flat case through Percentage(perLevel, 0) and put the shared "+" prefix in front of both branches. The flat branch keeps perLevel.ToString(), and the " per milestone" suffix stays. I'm not doing a hand-rolled rounding here because it would drift from the common formatter.

With zero decimals, any perLevel that isn't a whole percent gets rounded. I need to check the research table for fractional values like 0.025 before I settle on that. In Make I'm also dropping id from the object initializer. The icon path still reads the id parameter, but I need to confirm id gets set elsewhere, or research entries will lose it. A test should check the exact bonus text for one percent entry and one flat entry.